Level loading hides broken content and a broken scene setup instead of reporting it. A missing level file only logs an error and leaves the level half set up. If a manager is absent from the scene, its part of the level is silently skipped. The loader also keeps its own level limit separate from the one the player profile already enforces, so the two can drift apart. I want the loader to trust the scene and the data and fail loudly when they are wrong, with the level range decided in one place.

Today `LevelDataManager.Start` clamps `Player.I.CurrentLevel` to a private `LevelsCount` of 60, and `NextLevel` caps with the same constant. The player's `CurrentLevel` setter already caps against `PlayerProfileEntry.LevelsCount`, so the limit exists twice. The copy here adds nothing the profile does not already do, and it goes stale as soon as the other number changes. I'll pass `CurrentLevel` straight to `LoadLevel` and write `levelNumber + 1` back. The profile setter then decides the top of the range. Its lower bound still needs a look. A stored value below 1 would name a file that does not exist, and loading would throw.

`LoadLevel` checks `File.Exists` and returns after logging, which leaves `LevelData` null. `IsBuildingPresent` then needs its own null guard to cope. I'd rather let `File.ReadAllText` throw, so a missing or misnamed level file stops the scene at the real cause. With that gone, the null check in `IsBuildingPresent` only matters if something calls it before `Start` has run. I need to check the callers' timing before I drop it.

The `Inited` checks around `BoostsManager`, `EnvironmentManager` and `EnemyManager` let a level scene quietly run without them. The level scene is meant to contain all of them. Accessing `.I` directly turns a missing manager into an immediate error rather than a level with no enemies or boosts. The `ClearAll` calls go too. Per the comments, the scene is loaded afresh for the next level or a replay, so the managers start empty each time and clearing them is dead code. `PathGraph.ClearAll` goes away with them. The other managers' `ClearAll` methods need a look to see whether anything else still calls them before they are removed.

Tests should cover the following:
- Loading a level number with no JSON file throws instead of logging.
- `NextLevel` on the last level leaves `CurrentLevel` at `PlayerProfileEntry.LevelsCount`, through the profile's cap.
- `NextLevel` on any earlier level moves to the next one.
- A normal level still ends up with path, tasks, boosts, start resources, objects, environment and enemies loaded, with `AppTimer.I.gameTimeScale` at 0 until the start message is confirmed.